On the Processes tab of the main form, several controls still have the default designer names: three labels are called label1, label2 and label3, and the "Refresh Now" button is called button2, with its click handler named button2_Click. These names say nothing about what the controls do. That makes the form code hard to read, and tests that find controls by name read as cryptic strings. Give these controls names that describe their role. Their behaviour and look, including positions, text, tab order and the refresh action, must stay exactly the same.

The designer code for the Processes tab creates four controls that kept their default names. label3 sits at (398, 231) with the text "Process Refresh Time", next to numericRefreshTime. label1 and label2 are the "End Time" and "End Date" labels at (9, 205) and (9, 179), next to numericEndProcessHour, numericEndProcessMin and dateTimePickerEndProcess. button2 is the "Refresh Now" button at (410, 170), and its Click is wired to button2_Click. That handler logs "User Refreshed process list manually." in green and calls FillProcessList. Almost every other control on the tab already has a descriptive name, such as buttonKillNow, buttonAddProcess, checkBoxAutoRefresh and numericRefreshTime, so these four stand out.

I am choosing names that follow the prefix-then-role pattern the form already uses. labelRefreshTime pairs with numericRefreshTime. labelEndProcessTime and labelEndProcessDate pair with numericEndProcessHour, numericEndProcessMin and dateTimePickerEndProcess. buttonRefreshNow matches the button's text. The handler becomes buttonRefreshNow_Click, the usual control_Event form, so it stays easy to find from the button. I could keep the old handler name and only rename the field, but then the handler and its control would not match, which defeats the point.

Each rename has to be made everywhere the name appears in the designer file. That means the constructor calls near the top of InitializeComponent, the tabPageProcesses.Controls.Add calls, the comment header and property block for each control, and the private field declarations at the bottom. The Name property strings must change too: "label1", "label2", "label3" and "button2" become the new names. This matters because the tests look controls up by that runtime name, and a stale string would make a lookup quietly fail or find the wrong control. Location, Size, TabIndex, Text, AutoSize and UseVisualStyleBackColor keep their current values. The order of the Controls.Add calls also stays the same, so z-order and layout do not change.

Outside the designer file, the handler in the form's code-behind needs renaming to match the new Click wiring. If it doesn't, the designer line will not compile. The body stays as it is: it still logs in green and calls FillProcessList. The test helper StartSleep clicks the button by its string name, and so does the test that checks the handler's log line reaches the log in green. Both pass "button2" and need to pass "buttonRefreshNow". Because those are strings, the compiler will not catch a missed one, so I will search the project for the old names. The .resx file may also hold entries keyed by control name, and that still needs a look. Anything else that refers to label1, label2, label3 or button2 would be a compile error, which is easy to spot.

A small edge case is that these label names must not clash with existing fields. I do not expect any fields named labelRefreshTime or labelEndProcess* to exist, but a build will confirm it.

For tests, the existing handler test is the right check. It selects tab index 1, clicks buttonRefreshNow by name, and asserts that the line "User Refreshed process list manually." appears in Color.Green. That pins down both things I care about: the renamed control can be found by its new runtime Name, and its Click still reaches the renamed handler. StartSleep relies on the same path, so the tests that use it will also fail loudly if the wiring breaks.